The sign-in credentials built for the identity service carry scopes but no client id, so sign-in, sign-out and token requests go out without client_id. The client id should be configurable per environment, the same way the sign-in server address already is, so deployments can register their own client.

In IdentityIntegration's IdentityObjectFactory, the method that builds the OAuth2Credentials creates an empty object and adds the sign-in scopes, including offline_access for a refresh token. ClientIdentifier is never set, so whatever consumes these credentials has no client_id to send. The comment I'm adding says the server location already comes from an environment variable. The lowest-friction fix is to read the client id the same way, from a named environment variable, and set ClientIdentifier when the credentials are constructed. I'll put the variable name in a public constant so callers and deployment tooling can refer to it instead of repeating a string.

If the variable is unset, Environment.GetEnvironmentVariable returns null and ClientIdentifier stays null, which is the same as today. That keeps existing setups running. I'm not adding validation here. Whether a null client id should fail loudly still needs a look where the credentials are consumed. A test should set the variable and check ClientIdentifier matches it. A second test should clear the variable and check ClientIdentifier is null while the scopes are unchanged.